The method that prints the UI tree is hard to read. It builds each line from a nested conditional expression, and it skips a button's children with a conditional empty array. It should read plainly and explain why buttons are not descended into, while the printed output stays exactly the same.

Print works out a Button, a Text (taken from the children when there is a button) and an Image for the item. It writes a single line: the indent and the name, then " [button]" or " [button, locked]" depending on interactable, then the quoted text, then the fill amount formatted with F1. It recurses into every child unless the item is a button. The logic is right but packed into a nested ternary and a `button ? new Transform[0] : ...Cast<Transform>()` trick. A reader has to untangle both to see that a button's label is folded into its own line.

I'll build the line step by step with one plain if per suffix and print it once. I'll then wrap the child loop in `if (!button)`, with a comment saying the label is already on the button's line. Transform can be enumerated directly, so the Cast is no longer needed here. The System.Linq import still needs a look in case nothing else uses it. A test should capture the exact output for a locked button, an unlocked button with a label, a bar, and nested plain objects, and confirm it is unchanged.